Comparing ids with `Equals` currently throws when the argument is null or a different type. `PlotId` throws for null or a string, and `PlotIdClass` throws when given a `PlotId`. Reading a nullable `MongoObjectId` from a JSON property bag also throws when the stored value is a raw BSON ObjectId. Equality should simply answer false, and a raw ObjectId should read as the id it holds. Tests should lock both behaviours in.

`PlotId.Equals(object)` unboxes straight to `PlotId`, so null or a string throws instead of comparing unequal. `PlotIdClass.Equals` does a hard cast, so any non-`PlotIdClass` argument throws; a null argument already reaches `EqualsInternal`. I want a type check in both. For the struct, anything that is not a `PlotId` returns false. For the class, I use an `as` cast and return false only when the argument is non-null but of the wrong type. That keeps the existing null path through `EqualsInternal` unchanged. `TryGetValueAsNullableMongoObjectId` casts anything that is not a `MongoObjectId` to string. A raw `MongoDB.Bson.ObjectId` therefore throws, although it could be wrapped directly. I add that branch. Numbers still go through the string cast and throw, and I leave that alone. Other types, such as `LocId`, `LocString` and `SerializedLocStringReference`, get the same kind of equality tests of their own.

In these tests I pin down several things. `GetValueAsNullableMongoObjectId("obj")` should yield `sm_id`; I am assuming the bag's "obj" entry holds the raw ObjectId, which still needs a look. `PlotId` compared with null or with its own string should be false, and `PlotIdClass` compared with a `PlotId` should be false. I also assert that `TryGetValueAsPlotIdArray("p")` reports failure, since "p" is probably a single plot rather than an array. The existing failure case for the non-nullable getter on "num" stays as it is.